The public fade-rate field on BloodDestroyer is named `alve`, which says nothing about what it does. BloodSplash already calls the same value alphaVelocity. The field should get a readable name that matches, so anyone tuning the blood fade in the inspector or in code can tell what it controls.

BloodDestroyer's Update subtracts `alve` from guiTexture.color.a every frame while alpha is above zero, and handles the other case in the else branch. BloodSplash adds the component to a new GameObject and assigns its own alphaVelocity to `bd.alve`. The cryptic field name is the whole problem. I'll rename it to alphaVelocity to match the caller, update the explanatory comment, and update the assignment in BloodSplash. Behaviour stays the same: 0.0025 per frame, about 400 frames from full alpha. The fade is still frame-rate dependent. I'm only documenting that, not fixing it here.

Because the field is public and serialized, Unity won't carry values saved under `alve` in scenes or prefabs over to the new name. Any saved override would silently fall back to 0.0025. I'll probably need to check assets for such overrides, and check for any other scripts that reference `alve`. A quick check is that a spawned splash still fades at the rate BloodSplash sets.